In the T95U macro builder, the loop that turns recorded macro steps into firmware bytes assigns its temporary variable twice and gives it a misleading name, `macrokeyup`, although it holds the converted firmware key code. This makes the conversion hard to read. Clean it up without changing the bytes written.

In the loop over `MacroRootNode.ChildNodes`, each step with a non-zero `map` first stores the raw `step.map` into `macrokeyup`. It then overwrites that at once with `KBHookTurnFwkey(step.map, step.IsKeyUp)` and writes the result into `content[j]`. The first assignment is dead. The name suggests a key-up flag, but the value is really the firmware key code. I plan to drop the dead store and rename the variable to `fwKey`. That name matches the one the T99U builder and the MQ0G3 `KBHookTurnFwkey` body are moving to, so the three structs read the same.

Behaviour must stay the same. The same function is called with the same arguments, the same cast to byte is stored, `j` advances in the same way, and the `map == 0` delay branch is not touched. The existing comment says press and release give the same byte, so I leave that logic alone. A test should check that a fixed macro XML produces the same `content` bytes and the same returned length as before.